The client for the CloudAlati service does not compile. Two of its event-based async methods, Fiskalizacija_SnimiAsync and SS_INV_XLSImportAsync, are declared without the overload modifier that their same-named sibling declarations probably carry, and Visual Basic rejects the mix. The same kind of inconsistency blocks the CloudGK client. Both clients should build again, with every existing overload keeping its current signature and behaviour, so callers can go on using either form of each async call.

Fiskalizacija_SnimiAsync is the full form, taking userState. It creates its begin delegate on first use and reuses it afterwards. SS_INV_XLSImportAsync in its four-argument form passes Nothing as userState to the five-argument form. Each name has more than one declaration in the class, and the other partial pieces probably declare their overloads of these names with Overloads, as generated client code usually does. Visual Basic requires that if one declaration of a name in a type is marked Overloads, all of them are, so these two plain Public Sub declarations break the build.

The smallest fix is to add Overloads to these two declarations, which is what I plan to do. I could instead strip Overloads from the sibling declarations. That would mean editing more files and would move them away from the shape every other piece follows. Adding Overloads also does not change overload resolution or what runs at runtime: userState is still passed through, the delegate caching stays as it is, and the four-argument import still forwards Nothing. The CloudGK client has the same problem with UF_BrisiAsync and GK_SS_PocStanje_ByteAsync and gets the same treatment. The other client pieces being fixed alongside are about Implements clauses and operations that were never implemented, which is a separate cause of build failure.

The real check is that the project compiles. Beyond that, a test should call both overloads of SS_INV_XLSImportAsync and confirm that the completion from the four-argument call has a null userState. It should also confirm that Fiskalizacija_SnimiAsync still passes its userState through to its completion.